The coefficient form in TpvEdit shows misleading labels and fills two combo boxes from the wrong data. The fields are labelled with KWb-era names, "Koef. výpočtu KWb(%)", "Koeficient pole KWh(%)" and "Koeficient rkoef_Pouze_Cena", instead of the m2, M3 and KWh coefficient fields they actually edit. The m2 value-type dropdown and the second combo box also list items from the wrong result tables. Users need correct labels and the right choices to enter coefficients reliably.

Right now the three labels read "Koef. výpočtu KWb(%)", "Koeficient pole KWh(%)" and "Koeficient rkoef_Pouze_Cena". They should read "Koeficient pole m2(%)", "Koeficient pole M3(%)" and "Koeficient pole KWh(%)", so each label names the unit field next to it. This is only a text change. Control names like lblKoefKWb, lblNazPolKWh and textBoxKoefKWb no longer match what they show, but renaming them would touch every place they are referenced. I leave them as they are. The label sizes stay as set, so I should check that the new captions still fit at width 119/121/138.

The data binding problem sits in the load code. After adosql.ReturnDataSet(), cboTypHodnotyKoefM2 binds to ds.Tables[0] and conComboBox binds to ds.Tables[2]. The multi-result query probably returns its sets in an order where the m2 value types come third and the second combo's data comes fourth. So I shift them to Tables[2] and Tables[3] and keep DisplayMember "znazev" and ValueMember "id". I still need to check the SQL, or the procedure behind adosql, to confirm that the order holds and that a fourth table exists. Otherwise indexing Tables[3] will throw.

Both combos set SelectedIndex = 0, which fails if a table comes back empty. A test should load the form and check that each combo lists the expected znazev entries from its intended table.